A ZenvariaGradientButton declared with IsRounded="False" in XAML, or given IsRounded through a binding, still shows rounded corners. Only assigning the property from code makes it square. The CornerRadius should follow IsRounded however the value is set, so that buttons like NEXT render square when asked to.

Today IsRoundedProperty is a BindableProperty that defaults to true and has no change callback. The only place CornerRadius gets updated is the CLR IsRounded setter, which calls SetValue and then sets CornerRadius to 2 or 0. XAML and bindings write to the bindable property directly and never go through that setter, so CornerRadius keeps whatever value it had before. I could move all the logic into the setter or override OnPropertyChanged. The normal Xamarin.Forms pattern, though, is a propertyChanged delegate on the BindableProperty, which covers every path. I'll have the delegate set CornerRadius to 2 when newvalue is true and to 0 otherwise.

The setter can keep its own assignment. It is now redundant and harmless, and I'll rewrite its comment so it no longer claims to be the only updater. One edge case: setting IsRounded to true while it is already at the default does not fire the callback. That should leave CornerRadius wherever the default state already put it, which probably still needs a look. The test should pin down that a page button declared IsRounded="False" ends up with CornerRadius 0.